The watermark image on WatermarkPanel does not show up when the panel paints its background along the path that clears with the nearest matching colour. In that case only a flat fill appears. That path is probably the usual one for a plain panel, so the watermark goes missing in ordinary use. The image set with SetWatermarkImage should always be drawn over the background at the place chosen with SetWatermarkLocation: any of the four corners, the centre, or tiled across the whole panel. The fill colour should stay as it is today.

In WatermarkPanel's background painting there is a branch that clears the graphics with nearestColor, under the comment "Draw with a color we're sure is correct". It then returns straight away. The else branch handles the other case. The code that positions and draws the watermark image is probably after the if/else, because returning early from one branch is enough to skip it. So every time the nearest-colour clear runs, the image is never painted, even though the image and its location are set.

The smallest fix is to drop that early return so that the nearest-colour branch falls through to the same image-drawing code the other path uses. Copying the image drawing into the branch would give two copies of the placement logic, and the two could drift apart. I still need to check that nothing after the if/else assumes the else branch ran, such as a brush or state that only the else path sets up. Apart from the removed return, the clear call and its colour stay unchanged.

A test should pin down where the image lands. I'll paint a 200 by 150 panel with a 40 by 40 lime bitmap through OnPaintBackground. The test leaves the location alone for the first case, so it relies on BottomRight being where the panel starts. For each location it checks that both the top-left and bottom-right pixels of the expected rectangle are green, and that a pixel shifted by half the panel, wrapping around, is not green. That catches an image drawn in the wrong place as well as one not drawn at all. The centre case expects 80,55, which is exactly half the leftover space on each axis. Tiled has to cover all four corners and the middle. The test needs the SolleNix namespace and a Green constant built from Color.Lime.